The policy lookup calls in the app still target the old gateway route "/Policy/GetPolicyInformation". The backend now serves policy information at a different path, so these lookups need to reach the new endpoint. Both the typed result and the raw-string result must keep working, with the request model sent as a serialized JSON body.

Right now IPolicyAPI has two Refit methods, GetPolicyInformationAsync returning PolicyInformationDTO and GetPolicyInformationAsyncString returning the raw string. Both post to "/Policy/GetPolicyInformation" and take PolicyInformationRequestModel with no body attribute. That path is the old gateway shape, and the service now exposes the lookup as "/BelviDorPanicAPI/getPolicyInformation". The other Refit interfaces (claims, fast-track and so on) are moving to the same naming, so I want this one to match.

I'll keep both methods and their names so callers don't change, and point each at the new route. I'll also mark the parameter with Body(BodySerializationMethod.Serialized) so it is clearly sent as JSON, the same way the sibling interfaces do. Neither method declares an Authorization header, and I'll note that in a comment. The comments will say that the string variant hits the same endpoint and returns the unparsed body. A test should check the HTTP method, the path and that the body is serialized JSON for both methods. The base address each client is built with probably still needs a look.